MainPage's public entry point for opening a chart is named `Call()`, which says nothing about what it does. The tab-matching logic also uses a misspelled local variable. Callers and readers should see a name that describes the open-chart flow, and the code should read cleanly. Behaviour must stay exactly as it is.

On MainPage, `Call()` just runs `Open_Click(this, null)`, which is the same flow as the Open button. Its doc comment already says it exists so that other code can start that flow, but the name hides this. I'll rename it to `OpenChart()` and update its one caller, a private method in the window class that builds a new MainPage and calls it. That caller is itself named `anotherCall`, so I'll rename it to describe what it does: it opens a chart on a fresh MainPage. I should still search the project for other uses of `Call()` before I consider the rename finished.

In the tab-matching block, the local `oveerlap` becomes `overlap`. The logic does not change. It still casts every item in `tabImages` to `CloseableTabItem`, matches on `Chart`, and selects the first match instead of adding a duplicate tab. Nothing here changes behaviour, so a successful build plus a quick check that an already-open chart reselects its tab should be enough.